The review card no longer fits the rest of the app. It calls main-window and control members that are not what the host, the item control, the token encoder, the colour parser or the colour picker expose. The custom-colour picker is wired to handlers that the card never defines, so the card cannot be built. The message after finishing a review is also meant to name the word, but it is built from a text that is always empty.

Wanted: the card works against the current host and controls. Finishing a review shows a toast that names the word. Jumping to a word shows that word's roller. Skipping or finishing resumes roller spawning. A colour picked in the picker is saved on the word and shown on its roller, the same way a swatch does. When the picker closes, the card unpins so it closes again on mouse leave.

Today every interaction with the host goes through AppHost.Current().GetMainWindow(), and GetWordWindow is stretched to cover two jobs. With one argument it looks up a word's window. With a string and null it is used as if it showed a notice. ActivateWindow and ContinueReview cover showing a roller and resuming spawning. The host accessor the rest of the code uses is hii(), and it has separate members for each job: ShowToast, FindRollerByWord, ShowWordRoller and ResumeRollerSpawning. I will map each call to the member that means what the call site intends. The lookups in the swatch, reset and picker code become FindRollerByWord. The two resume calls become ResumeRollerSpawning. The jump-to-word branch becomes ShowWordRoller of the found roller, followed by a ShowToast.

The toast after a review is built from noticeText, a field that is initialised to an empty string and, judging by the code, never set. So the notice only ever shows the fixed suffix. The word is already at hand in this.userWord.Word, which RefreshReviewSchedule is called for on the line before. I will use it and drop the field rather than keep state that nothing writes.

The smaller renames follow the controls as they now exist. ReviewItemControl exposes Key and IsHighlighted, not Url and IsSelected. TokenSigner's encoder is UrlEncode. The hex-to-brush parser is ColorParser.HexColorConvert. The picker class is ColorPickerDialog, whose colour callback setter is SetCallback. The item links are built in three places: the library items, the extra item and the per-resource items. WordItem_MouseDown reads Key when it sets DetailFrame.Source. The version suffix from SyncClock.NextVersion stays, so choosing the same item again still navigates.

The real gap is that TranslateContext is handed to the picker as context.OnSelected and context.OnClosed, but it has only the Entry and Owner fields. I could add a second, inline colour path. The swatch code already does the same work: it tracks userWord, sets StyleConfig, bumps SynchVersion, updates through DbSession, and then recolours the roller if one is found. So OnSelected will do exactly that with the picked colour. I need colour-to-text, and ColorParser gains Convert(Color), which yields "#AARRGGBB" that HexColorConvert reads back. That keeps StyleConfig round-trippable. I still need to check that swatches store the same format. ColorPickerDialog also needs SetClosedCallback and an OnClosed override. OnClosed passes its target brush, which the card ignores. For the card, OnClosed clears FavoriteMark.Tag and sets its Fill back to gray. I expect that undoes the pin set when the picker opens, but I should confirm against the pinning code and the check in OnMouseLeave.

Edge cases follow. Entry is captured when the picker opens and may be null when no roller is showing for the word, so the background update is guarded and the save still happens. OnSelected assumes the value is a SolidColorBrush, as the dialog documents. A cast that comes back null would throw, so that contract matters. Entry is a snapshot: if the roller is closed or created while the picker is open, the recolour may hit a stale window or miss the new one. That is acceptable for a modeless picker, but worth keeping in mind.

Tests should check three things about picking a colour: it writes the "#AARRGGBB" text to StyleConfig, it advances SynchVersion, and it calls SetBackgroundColor only when a roller exists. Closing the picker should leave FavoriteMark with a null Tag and a gray Fill. The toast after a review should contain the word. Clicking an item should un-highlight the previous one, highlight the new one, and navigate to its Key plus a fresh version.